In the loop that imports fingerprint templates from the device table, the local object being built is called m_Template. The DataTable it reads from is called m_template. The two names differ only in the case of one letter, so it is easy to type one for the other. The stored row fetched for comparison is called m_model, which says nothing about what it is. I want these locals renamed so the code reads clearly and the two cannot be confused. Behaviour must stay exactly the same: the same rows are added or updated, with the same template slots.

The loop walks the rows of the DataTable m_template. It matches each row's Pin and a device number against entries in list. For a match it builds a Template in a local named m_Template. It fills TEMPLATE4 when isFp10 is set, and TEMPLATE3 otherwise, each only when the Template column is not empty. It then sets Valid and FINGERID and looks up the user id with userBll.GetUserID. Only a UID greater than 0 goes on. In that case it scans templateBll.GetModelList for a stored entry with the same USERID and FINGERID. On a hit it copies the TEMPLATEID and the other version's slot and calls Update. Otherwise it calls Add.

The problem is only readability. m_template and m_Template sit side by side in the same expressions, such as m_Template.Pin = m_template.Rows[j]["Pin"]. A slip of one capital letter would either fail to compile or, worse, land on the wrong object in a later edit. The m_ prefix also suggests a field, but both are locals or the table. m_model is vague where the comments already speak of the "stored" template.

I rename the local m_Template to template and m_model to stored. I keep m_template as it is. It may be a field or come from elsewhere in the method, and renaming it would spread the change beyond this block. Using template as a local name is fine in C#, since it is not a keyword. The type is Template and the names differ by case, which is a common convention. The object's name now describes it plainly: it is the template being built, and the other is the stored copy.

Every reference inside the block has to move together. That covers the Pin assignment, both template slots, Valid and FINGERID, the GetUserID call, and the USERID assignment. It also covers the comparison, the TEMPLATEID copy, the cross-slot copy, the Update call, and the USERID set plus the Add call in the choice == 0 branch. Missing one would either fail to compile or, where m_template still exists, point at the wrong thing. The compiler catches most slips. I will still check that no m_Template reference is left anywhere else in the method after the block.

No logic changes. The comparisons, the UID > 0 guard, the break after the first match and the choice flag stay the same. A test should show that the import still behaves as before. With isFp10 true, a known user with a matching stored finger gets Update called with the stored TEMPLATE3 kept. An unknown Pin causes neither Add nor Update. A new finger for a known user results in Add with USERID set.